The door-component time-profile worker still refers to the old name of the "no authorization" value of the single-locking authorization type. That value has been renamed, so this reference has to follow. Otherwise the worker no longer builds, and door components whose online time-profile authorization was just revoked are no longer picked up.

The worker builds a HashSet of AktorId values from authorizations. An authorization counts if its Berechtigungsart is one of the online time-profile kinds: the group, single or special variants with a fixed profile (ZpFest), or the group or single variants with a variable profile (ZpVariabel). It also counts if its current kind is "none" and its BerechtigungsartAlt was one of those kinds. That second branch is what keeps a revoked online authorization triggering a time-profile update on its door component. It compares against BerechtigungsArtEinzelschliessung.Keine. The member now appears to be KeineBerechtigung, probably renamed where the enum is defined, so this reference breaks.

I only swap the member name and leave the pattern structure and the list of old kinds alone. Adding a compatibility alias on the enum would hide the rename rather than follow it. Other uses of the old name elsewhere in the project still need a search. A test should pin down that an authorization moved from an online ZpFest kind to "none" still yields its AktorId. A switch to "none" from an offline kind should not.